When a heat exchanger screen is filled from transferred data, such as an evaporator unit sent over as a condenser, the Side 1 and Side 2 fluid boxes can show the wrong text for blends like R407C. Their saved ID (R407C.mix) is not the name the fluid list shows. The boxes should show the same fluid name the user picked.

Today, when the form reads FormHeatExchanger.tmpTransferInfo[12] and [13], it passes the raw stored fluid string straight to GetFluidLanguage and puts the result into cbSide1Fluid and cbSide2Fluid. That string is an ID, not a display name. For plain fluids the two probably match, but for a blend the ID carries a suffix (R407C.mix). The translation then misses, and the combo text doesn't match any list entry. The fix is to turn the ID into its display name first, by running it through query_Ref.getRefName and then query_Bri.getBriName, before localising. I chain both because the value may be a refrigerant or a brine. I'm assuming each lookup returns names it doesn't recognise unchanged, which still needs checking.

The form that loads saved data from dt.Fluid1 and dt.Fluid2 has the same flaw, so it gets the same fix. The tests should pick R407C on the evaporator and check two things. After transfer to the condenser, cbSide1Fluid reads "R407C". After save, close and reopen, the inputs and the candidate rows are unchanged.